The click handlers for the firmware update and start service buttons are still named button3_Click and button4_Click. Those names say nothing about what the buttons do, so the form code is hard to read and easy to wire up wrongly. The handlers should be named after their buttons.

The designer file wires FirmwareUpdateButton.Click to button3_Click and StartServiceButton.Click to button4_Click. The controls were given meaningful names, but their handlers kept the default numbered names. I want each handler to match its control, which is the usual WinForms convention: FirmwareUpdateButton_Click and StartServiceButton_Click. This is a rename only. The method bodies in the code-behind stay as they are, including the try block in the firmware handler.

The rename has to happen in two places together, because WinForms binds by method name at compile time. If I rename the method in the form's code file but not the EventHandler subscription in InitializeComponent, or the other way round, the build breaks. I should also search for any other references to button3_Click or button4_Click. A build plus clicking each button once confirms that both are still wired to their original behaviour.